The UI tests open a note from the notes list by reaching into the page themselves: they look up the CollectionView named "NotesList" and set its SelectedItem to a tile, either the first one or the one with a given title. The same line is copied across several job and rule tests, which makes them noisy and ties each one to the control's name. The test app should offer one readable step for "tap the tile with this title, or the first one". Every such test should use it, and each should still open the same note as before.

Today each test opens a tile with `app.Ui(() => app.Page.FindByName<CollectionView>("NotesList").SelectedItem = ...)`. The selected item is either `app.Tiles()[0]` or `app.Tiles().First(t => t.Title == "...")`. This happens in the trash restore-and-purge test, the editing test, the window-reopen test, the test for a note shared by Ben, and at least two places in RuleTests. `TestApp` already has `Tiles()`, which casts `Page` to `NotesListPage` and reads the same CollectionView's ItemsSource. So the lookup knowledge already lives in the helper class, and the tests just repeat it.

I'll add `Pick(string? title = null)` on `TestApp`, next to `Tiles()`. It runs through `Ui` and sets SelectedItem to `Tiles().First(t => title is null || t.Title == title)`. One optional title fits both forms: with no argument it takes the first tile, and with a title it takes the first tile whose title matches. That matches what the calls do now. I considered two methods, one by index and one by title, but no test picks anything other than index 0, so a second method adds nothing. I'll cast to `NotesListPage` in `Pick` the same way `Tiles()` does, so a call on the wrong page fails in the same manner as `Tiles()` would.

There are edge cases. If the list is empty, `[0]` used to throw out of range, and `First` will now throw "no match". Both fail inside `Ui`, so the test still fails, just with a different message. Every call site except the alarm one in RuleTests waits with `Until` for the expected tiles before picking, so ordering doesn't change. The title comparison stays exact and ordinal, as before. In the trash test, after the restore, the plain `Pick()` must still hit the purged note. The `Until` just before it confirms that the remaining tile is "Weg", so that holds.

I'll update every call site in JobTests and RuleTests. Other test files may use the same pattern and need a look. No new test is needed, since the refactored tests pin the behaviour: each must still land on NoteEditPage, reopen the window, or run the restore/purge prompts exactly as before. Separately, I'm tidying `NoteListItem` so that it computes the owner comparison once. The shared mark and the "von" suffix stay the same.